Three bugs need fixing. If a player clears their name and saves, the next load misreads every later saved field, coins included. "Save the cat" by watching an ad revives the cat without playing any ad and records no analytics. Notifications queued to show one after another can overwrite each other.

The loader splits the saved string on spliter_stroke with RemoveEmptyEntries. An empty name field is therefore dropped, and every later value slides one slot earlier. currentName is taken from _loaded[0], and the coin amount and other fields come out wrong. I'll keep empty entries so each field stays at its index. The existing Array.Resize to saveDataModel.Length still fixes the length if a save has too few or too many pieces.

ConfirmToSaveCatWithAds only sets rematchAdWatched and clears the countdown. It needs to call AdsManager.instance.ShowRewardedVideo and log AnalyticsManager.AdWatchedFor(1). That in turn needs a "save the cat" case for placement 1 in the analytics switch. The shop's watch-ad coroutine has the same gap.

GetPooledNotificationObject returns the first inactive pooled object. Queued notices sitting in standByNotification are also inactive, so a second AddNotification can take the same object and overwrite the first notice's text. Activating queued objects early would make them appear on screen, so I'll skip any object that standByNotification contains instead. The pool is small, so the linear Contains check costs little.

Tests should cover three things. First, a save with an empty name loads coins 25 and shows the empty-name icon. Second, two queued notices appear in order. Third, the rewarded-video count is 1 after saving the cat.